After the church hall arena fades out and back in, its floor is left on the alpha self-illuminated shader. It should return to the opaque self-illuminated shader it was built with, as the walls already do, so the arena's look after a fade matches its look at creation.

The church hall floor material is created with the SelfIllum shader, like the walls. When fade materials are reset, OnResetFadeMaterials puts the walls back on SelfIllum but sets the floor to AlphaSelfIllum. The constructor comment even records this as if it were intended. So any fade out and back in leaves the floor on a different shader from the one it was built with. The fix is to set the floor back to SelfIllum in the reset and to update the comment. The other runtime class's QC override also assigns the floor a different shader from the walls, so I am making it match them there too. I am not adding special handling for the floor.

The test builds a ChurchHall and records the shader name on FLOOR_churchHall's shared material. It runs a fade to 0.2 over 0.1, then a fade toward 1 over 0.1, with half a second of the game loop after each step. Then it checks that the floor's shader name equals the recorded one. The check only depends on the reset path having run, so it should hold no matter how far the second fade has gotten.